A wallet that has been stopped can't be started again. Calling Start after Stop silently does nothing, so the wallet never polls its node again, for example when a wallet manager is stopped and restarted. A restart should resume polling, and a second Start on a wallet that is already running should still change nothing.

Right now Start returns as soon as infoThread is non-null. Stop never clears that field, so after a stop every later Start is a no-op, and the existing comment admits this. I'll make the guard check whether the worker is actually running, and reuse the existing ThreadWorker the way StartMining does instead of replacing it, so any reference to it stays valid. There is one catch. If Stop has only been requested, the previous cycle may still be inside InfoThread, and that cycle takes the sync lock. So I read the worker under the lock, then Join it outside the lock when IsStopRequested is set, and only then re-check and start it inside the lock. Joining while holding the lock would probably deadlock.

A test should pin down the restart. Go through a manager: start, receive one round, stop, start again. Then check that IsWorking is true and that a new round from the node is delivered. Whether ThreadWorker.Start can really run again after a stop still needs a look.